Exporting a pedigree tree as an image does not put the PNG inside the folder the user picks. On non-Windows runs the file ends up beside that folder, with the folder name stuck onto the front of the file name. Picking a folder and getting "retrato_G.png" inside it is the whole point of the export, so users lose track of their images. The same mistake shows up in the fourth-generation tree export. The image should land in the chosen folder on every platform, and an automated test should guard that behaviour.

In frmArbolGen the export builds its file name by joining the chosen path, a literal backslash, the lowercased name with apostrophes taken out, a size suffix (_M, _P or _G, depending on dockW) and ".png". frmArbolGen4ta does the same without a suffix. On Windows that backslash is a separator. Under Mono on Linux it is an ordinary character, so the file is written to the parent directory with a name like "arbol_x\retrato_G.png". That is the cause: a hard-coded separator. I'll swap the literal for IO.Path.DirectorySeparatorChar in all four places. That is the smallest edit that keeps the existing naming rules (apostrophe removal, lowercasing, suffixes) exactly as they are. IO.Path.Combine would also work. Using the separator character keeps each line's shape unchanged and avoids rethinking how a path ending in a separator should be handled. The success message still reports `path`, so nothing changes there.

The test needs the reporting statics set up the way the start sets them, a fresh horse named "Retrato", and a new temporary folder. I'll set the SelectedPath of the form's private FolderBrowserDialog1 by reflection. frmConfigExportImagen gets answered by clicking btnAceptar. Under Mono the folder dialog probably appears as a form whose type name is DialogForm. A timer can find it among the open forms and set DialogResult to OK, which leaves the path set earlier in place. The Mono dialog type is an assumption I should confirm when the test runs. After clicking btnExportarComoImagen I check for no failures.

InfoMessage is shown non-modally, so I close any that remain before asserting. The assertion checks that "retrato_G.png" exists inside the folder. That pins down both the default _G branch and the lowercasing, and it shows the file is written inside the folder, not beside it.